The test helper can only drive a run from the main menu straight through a trial card's Play row. Replay tests need to reach the card's other rows, such as watching or racing a stored PB, without copying the menu key sequence into every test.

Right now GameRun.Play(trial) spells out the whole route in one expression. It starts with ToTrials, presses MenuDown once per trial index, confirms into the card, and waits 60 frames. Then it confirms again on the Play row and waits 70 frames. Nothing stops partway, so a test that wants a different card row has to rebuild that sequence itself. Copies like that drift when the menu timing changes.

I'll split the prefix that ends on an open card into its own helper. Play then becomes that prefix plus a confirm and 70 frames, so its sequence stays the same. A second helper presses MenuDown `row` times on the card, confirms, and waits the same 70 frames for the level to load. Row 0 then matches Play. The row indices for Watch PB and Race PB belong to the tests, not the helper. The tests should check that a watched replay reaches the recorded time and that racing shows the ghost's headline, which confirms the navigation lands on the right row.